When two threads call InsertPage or UpdatePage at the same time for different pages, the APIPlus.FreehPageAfterInsert setting can end up stuck at false. The caller's original value should always be restored, even when several pages are inserted or updated concurrently.

InsertPage and UpdatePage both lock only the page. Inside that lock they read Settings["APIPlus.FreehPageAfterInsert"].BoolValue, force it to false for the engine call, and write the saved value back in finally. The lock on the page does not cover the setting itself. With two different pages, thread A can force the value to false, then thread B reads that false as its "saved" value. A restores, and B then writes false over it. The caller ends up with false.

The smallest fix is to also lock the shared Settings object around the whole save, force and restore sequence, in both methods. I nest it inside the existing page lock. Both methods take the locks in the same order, page then Settings, so these two methods cannot deadlock each other. Other code that locks Settings first and then a page would still need a look. Holding the lock for the full engine call makes page inserts run one at a time. That is acceptable, since the value is global anyway.

A useful test runs InsertPage and UpdatePage concurrently on separate pages. It should check that FreehPageAfterInsert still holds the caller's value when they finish, for both true and false.